The scroll automation peers report HorizontalViewSize and VerticalViewSize as raw viewport sizes in pixels. They also throw when the control's template has no ScrollViewer. UI Automation clients expect these values as a percentage of the content, from 0 to 100. Report them that way, and stop them from throwing.

Right now both view-size getters return ItemsScrollViewer.ViewportWidth or ViewportHeight directly. That is a length in device-independent units, not the percentage the scroll pattern defines. Neither getter checks ItemsScrollViewer for null, so a template without a ScrollViewer makes the getter throw. I compute the viewport as viewport times 100 divided by extent, capped at 100 with Math.Min. When there is no scroll viewer or the extent is 0, I return 100. That avoids the division by zero and reads as "the whole content is visible."

The other automation peers have the same getters. I apply the same guard and formula there so all of them report consistently. One of them also needs SetScrollPercent to accept ScrollPatternIdentifiers.NoScroll for either axis. Tests should cover a null scroll viewer, a zero extent, a viewport of half the extent (which should give 50), and a viewport larger than the extent (which should cap at 100).